The file-opening UI test is flaky. It starts the program under a fresh Xvfb display right away, before the display is ready to accept clients. The cleanup can also fail when the program has already ended. The test should start only once the display is usable and clean up reliably, so failures point at real bugs.

Right now the test calls Process.Start for Xvfb and goes straight into the loop that launches mono with each argument, the real file and the ".fehlt" variant. Xvfb needs a moment before it accepts connections. So the first launch, and any xdotool call made through XDo, can hit a display that does not exist yet and fail at random. I'll use the existing Ui.WaitFor helper to poll XDo("getdisplaygeometry") until it returns something non-empty, and name the display in the wait description so a timeout message is clear. That beats a fixed sleep, and it checks the same xdotool path the test relies on later.

In the Finally block, program.Kill() throws if the process has already exited, for example after a crash or an early exit with the missing file. That exception hides the real failure. Guarding it with HasExited fixes this, though a small race is still possible. A test run should show both arguments passing with a cold Xvfb start.